The start-of-game test stops as soon as a new player first reaches My page after the tutorial battle. The forced tutorial that follows is never exercised: the login stamp popups, the gacha, formation and quest steps, the second battle and its result, and a second gacha. That chain could break or hang without any test noticing. The test should follow the whole chain, checking at each step that the arrow points at the right thing with the tap mask up. At the end it should confirm the tutorial is recorded as finished (9999) on both client and server, with nothing masked afterwards.

Today the test plays the demo battle, registers, plays the tutorial battle and stops at My page with AssertNoException. Everything after that first arrival is untested. That includes the login stamp, the forced gacha, building a platoon, picking a quest and a friend, the second battle with its explanations, the result screens, the second gacha and the final end marker. I want the one test to go from title to the end of the tutorial chain, so I am renaming it to describe that.

Each forced step has the same shape: an arrow object named CmnTutorialArrowClick_parent is placed under the thing to tap, and the tap mask m_ClickMaskObj has its UIButton enabled. So I will write a helper that waits for the arrow while no m_FadeSprite is showing, asserts the mask is up, and asserts the arrow's parent has the expected name. It then taps the UIButton in that parent's children by path. Checking the target's name, not just tapping wherever the arrow is, is what pins the order of the steps. Between steps there is no mask, and some taps (ButtonRecommend, the team composition decide, 0_Mypage, the result's Next and Close) happen there. A second helper asserts the mask is down before tapping. Building the button path needs PathOf from the base class, so that becomes protected.

A few places need care. The login stamp wants a plain screen tap before the bonus OK button appears. The gacha movie has no arrow, so I tap the screen in a loop capped at 100 iterations until the scene changes back to Gacha. The gacha step occurs twice, so it gets its own helper that returns to My page. The quest offers a friend as companion, so I create a second account on the server under the State lock before opening Quest. Its steps are the area, the stage, m_FriendNothing, the friend item and the attack button. The platoon save is confirmed by waiting for FormationPlatoonCustom's decide button to become disabled.

The second battle is the part that does not follow a fixed script. After the first four arrowed steps, each with a message before it, I run one loop until the Result scene. With no mask up it taps an enabled ready button. With a message's m_ObjTap showing it taps the mask. With an arrow showing it taps its target. A scripted sequence would tie the test to the battle's timing, while the loop only assumes those three situations. The 20000-frame limit matches the first battle's wait.

The base class marks some tutorial flags as read for players it seeds, and I am adding 1050 and 1100 to that list. I infer these are screen explanations that seeded players would otherwise hit, which would cover screens in other tests. That still needs a look against the tutorial table. The new test goes through the normal new-user path, so it is not affected.

The end state is what the test should pin down. After the second gacha, My page's own explanation plays once. Then IsNeedTutorial(9999) is false locally, and 9999 is in the server account's Tutorials. The mask is down and no arrow remains. Visiting Formation shows its explanation on the first visit. Coming back to My page and waiting 60 frames must show no m_ObjTap and no mask, which proves explanations play once and do not repeat.